The tests that replay a test LOG each build the replay and tear it down by hand, and they differ. This settings test never resets the replay counter and presses the connect button blindly to disconnect. Every test should prepare and end a replay the same way, so results don't depend on test order.

Right now the test that checks a reference point shows up in tablaPC sets up the replay inline. It writes a temporary "pc_" log with EscribirLog, turns on Simulacion_Activada, creates a new cSimula and imports the log. Unlike the other replay tests, it never sets SimulacionContador to 1, so the replay may start from wherever an earlier test left the counter. Teardown presses Toolconectar a second time without checking anything. Because that button toggles, a test that is already disconnected would connect again instead of stopping. The same steps are copied, with small differences, into the plant, tables, simulation and recording tests.

I'm moving setup and teardown into two shared helpers in the Nmea test module, next to EscribirLog, and pointing every replay test at them. Setup writes the log, activates the simulation, imports it, resets SimulacionContador and returns the log path. Teardown presses Toolconectar only when Timer1 is enabled, then clears Simulacion_Activada and deletes the log. I'm using a helper module rather than a shared base class because these tests live in separate classes that already call module-level helpers like Principal and Campo. With the counter reset, this test reads the first record every time. Its assertions on the "Proa" row and a non-empty second column should pass whatever ran before it.